Two things go wrong with test attributes. Subscribers to an attribute's value change get the old and new values the wrong way round, both for direct assignments and for changes passed along a chain of mirrored attributes. A saved test whose attribute holds a test action, such as the new action of an action override in an included test, also does not load back. Both must work for composed tests to run correctly.

In the Value setter, and in the handler that forwards a mirrored source's change, I call OnValueChanged with the previous value first and the current value second. OnValueChanged takes the new value first, so every subscriber sees the two swapped. That includes the next attribute in a mirror chain, which swaps them back for its own subscribers. The fix is to put this.Value and args.NewValue first. I keep ClearCache where it is, before the notification.

When reading a Value element, the reader parses primitive text, or for test types expects a Type or TypeCollection child, and parses it generically. A TestAction value, though, is written by TestAction.WriteXml as its own Action element, carrying type and idName attributes. So I add a branch for when AttributeValueType is a TestAction type and the element is not empty. It steps onto that element, creates the action from its type, and sets IdName and Name from idName, the same way steps are loaded. It assigns the action with SetValue before calling ReadXml, probably so the action is attached to this attribute while its children load. An empty Action element skips ReadXml. The action override's own WriteXml and ReadXml, with its actionToOverride attribute, are written alongside this. Tests should check that a mirror chain reports the right new value, and that the action-override and value-mode files load back and run.